Asking a row for its next sibling in the reporting engine refers to a "next" position value that the report enums do not declare; the row-position enum, as the twin library declares it, offers only next and previous. Row navigation should use the declared next value, so this code builds against those enums and keeps behaving the same.

The row navigation code compares the caller's eRowPosition against reportRowPosition.reportRPNextRelative in four places. Two are in the existence check and two are in the fetch. The existence check tests null != m_Report.Rows(iRowIndex + 1) at top level and null != m_ParentRow.ChildRow(iRowIndex + 1) under a parent. The fetch skips parented rows at top level and returns only the adjacent child under a parent. The twin library declares reportRowPosition with only reportRPNext and reportRPPrevious. So reportRPNextRelative is probably a stale name. I will use reportRPNext instead.

I could add an alias member to the enum. I won't, because that would make the two libraries' enums differ. Renaming the comparisons keeps the integer values and the branch logic as they are. This library's own enum declaration probably changes alongside, and that still needs a look. I also need to search the project for other uses of reportRPNextRelative. A test should check that asking for next on the last top-level row gives false and null. It should check that a top-level next skips rows that have a parent, and that next under a parent returns only the adjacent child.